A fresh database has no entries in the report list, so the Hotel, Airline, Office, Other, Patient and other report filters open empty. Each test, and each new install, has to insert those rows by hand before any report can be picked. A fresh database should already list every report that each filter's code can show, under the names that code expects. An admin should be able to open any filter and show a report straight away.

The Office test that prints the Other Management reports builds its own list entries. After inserting salary, sales, membership payment and CompanyFundIn data, it inserts two AlnoLiaReports rows: "OtherManagement Members Payments" and "OtherManagement Company Fund In", both active and visible to 'Normal User'. The airline report test does the same for "EBT Collection" and "Mail Parcel Statement". Those rows are there only because a fresh schema has nothing in AlnoLiaReports. Once the fresh database carries the full list, with the same report names for the Other Management filter, these inserts would duplicate what is already there. The filter could then list a report twice, or the insert could clash with the seeded row. So I am dropping the AlnoLiaReports insert from this test and keeping the CompanyFundIn insert as the end of the statement. I still need to confirm that the seeded Other Management rows are active and visible to the user type this test logs in as (E1 is a 'Normal User'). Otherwise the report the test opens by name would not be offered.

Other tests also assume the table starts empty. The DatabaseTests check for Airline Management expected exactly {"AgencyLedger"}. It now has to accept the seeded rows, so it should assert that AgencyLedger is present and OldLedger is not. A new test should pin down, for each filter on a fresh database logged in as admin, the exact ordered list of report names the filter shows on opening, with no prompts raised.